The PrintableApplication constructor sets its base Word template document using a DataFileType member that no longer resolves after the shared enum types were consolidated. It should refer to the current template file type, so the project compiles and printable applications still start from the Word template.

Right now the constructor builds BaseDocument as a DataFileLookup with the given TemplateID and DataFileType.WordTemplate, an unqualified reference. Elsewhere, references are being moved to the MinuteTraqMisc.Enums types: DownloadAndCacheFile now takes MinuteTraqMisc.Enums.DataFileType, and M2Table and DateRange get fully qualified. So the unqualified DataFileType is probably ambiguous now, or it points at an enum that lacks WordTemplate. The fix is to name MinuteTraqMisc.Enums.DataFileType.Template explicitly. Relying on imports would leave the ambiguity in place.

I still need to confirm that Template in that enum really means the Word template that the comment describes. If its numeric value differs from the old WordTemplate, cached local file paths or server lookups keyed by type could change. The rest of the constructor stays the same: the attachments are still materialized once with ToArray, and a Nothing argument still throws. A test should build a PrintableApplication and assert that BaseDocument has the given ID and the Template type.